The match state exposes its striker-fail count through a misspelled accessor, `getSrikerFails`, and every caller has to repeat the typo. Spell it correctly, as `getStrikerFails`, everywhere it is used, so the name reads properly and is easy to find, with no change in behaviour.

In this host file, the match log line writes the state, game type, level, turn, fails, score, points and coins. It reads the fail count through `gs.getSrikerFails()`. The accessor name on the game state is simply misspelled. The same misspelling spreads to the HUD's life animation and to several tests. I am renaming the method itself, not adding a correctly spelled alias. An alias would leave two names for one value, and the callers in this codebase are few enough to update at once.

Here the fix is only the call in the log format arguments. Argument order and format placeholders stay as they are, so the logged text does not change. Everything else that calls the old name has to move in the same step or the build breaks: the HUD and the match, rule and keeper tests. Other callers still need a search. The existing tests that compare fail counts already cover the value, so once they compile against the new name they are enough.